When a customer file formula is selected, the category list shows a Formula entry, but picking that last entry is rejected as an invalid selection. The category bounds check should count every extra entry the list displays, so users can select the Formula category in that case.

Right now the category selection handler takes the count from _model.GetAvailableCategories() and adds GetOptionalNumberCategories(), then passes the total to IsInvalidOptionSelection. The optional count adds one for IsCustomEntriesEntered and one only for IsEditFormulaAvailable. The comment even says that a Formula entry shown because of CustomerFileFormulaSelected is not counted. So when the list has a Formula entry only because a customer file formula is selected, the upper bound is one short, and choosing that last index fails the check. The current category index never updates.

I'll make the Formula extra count as one when IsEditFormulaAvailable or CustomerFileFormulaSelected is true. I'm not adding a separate term because it is a single list entry, so both being true must still add just one. Counting it twice would let an out-of-range index through. I also need to update the comment above the check. Tests should cover each flag combination, including both formula flags true, and check that the last shown index is accepted and the next one is rejected. I should probably also confirm that the list-building code shows the Formula entry under exactly this same condition.